Encrypting a JSON configuration file rewrites the parts it does not touch: non-ASCII text and characters such as plus signs, ampersands or angle brackets come out as \uXXXX escapes. The output should keep these characters as written, so it stays readable and easy to compare with the source.

ConfigurationEncryption parses the input with JsonNode, encrypts the sensitive keys in place through EncryptNode, and writes the tree with ToJsonString using only WriteIndented. That means System.Text.Json's default encoder is used. It escapes everything outside basic ASCII plus HTML-sensitive characters like <, >, &, ' and +. Accented strings, URLs with query strings, and probably the encrypted values themselves (if they are base64, '+' is common) all come out full of \u escapes. The JSON stays valid, but a person reviewing the file or diffing it against the original sees noise.

I'll pass Encoder = JavaScriptEncoder.UnsafeRelaxedJsonEscaping in the same options object, which needs a System.Text.Encodings.Web import. This file is written to disk, not embedded in HTML, so the HTML-oriented escaping adds nothing. Quotes, backslashes and control characters are still escaped. A test should encrypt a file with non-ASCII text and a '+' and check those characters appear literally in the output while the encrypted fields still decrypt.